When the player long-presses a decoration such as the red-leaves swing to pick it up while a cat is using it, the cat's exit is not handled well. The cat should jump off upright onto a proper walkable tile position. The swing should return to its resting pose and be free, and once set down again it should accept cats as before.

In the decoparts character state base, GetNearWalkPosition returns the raw point unchanged whenever IsMovable(p) is true. It only searches outward in rings around Position2NearCoord(p) when that point is blocked. So a cat leaving a decoration that is being lifted lands at whatever offset position it had on the swing. That point is walkable, but it is not snapped to a tile's walk position. The cat then stands off-grid, which probably confuses later pathing. The fix is to keep the null-map early return but, when the point is movable, return map.GetCharaWalkPositionByCoord(center). The blocked-point search stays as it is. Snapping is better than trusting the raw position, because every other walk target in the game goes through that same coord-to-walk-position mapping.

The test needs to pin the whole pickup round trip down. I'll place a swing and wait for a free cat to enter the Decoparts_Balanco state. Then I long-press to pick the swing up and assert it is no longer fixed. The cat must leave the state with zero z rotation and a local position equal to the walk position of its nearest coord. The swing must no longer report IsBusy, and its Board transform must be back at its hanging local position. Finally I release, confirm the placement, and check that the swing is fixed again and a cat re-enters it.